When a finger or mouse presses on an interface element such as a button or panel that sits over the map, the map still reacts. A short press becomes a map click sent to the menu manager, and a drag pans the camera. Presses that start on the UI should leave the map alone.

The TouchManager reads the mouse, which Unity also simulates for fingers. On Input.GetMouseButtonDown(0) it always sets mPressed to true, clears mDragging and stores mDown and mLast. After that, a short press counts as a tap that goes to the menu manager, and a longer movement becomes a camera drag. Nothing checks what lies under the pointer at the moment of the press. So a tap on a button also clicks the map beneath it, and a drag that starts on a panel moves the camera.

The simplest fix is to decide once, at press time. I set mPressed from !Utils.IsPointerOverUIObject(false). I still reset mDragging and the positions as before. The tap and drag logic probably depends on mPressed, so a press that starts on the UI should produce neither a tap nor a drag. This needs confirming in the release branch. I deliberately do not re-test the UI on every frame. A drag that starts on the map and passes over a panel should keep panning.

I still need to check what the false argument to IsPointerOverUIObject selects. The file's header comment should also say that presses on the interface do not act on the map.

A test should pin down three behaviours:
- A press and release on a UI element sends no click and leaves the camera where it was.
- A drag that starts on UI does not move the camera.
- Presses that start on the map behave as before.